Clicking the stats category buttons, and several other front-end and panel controls such as the resolution and quality options and the automation toggles, produces no click sound. Every UI click should play the default button sound so the interface gives consistent audible feedback.

In this stats panel, StatCategoryButtonHandler and the re-draw path that runs once initialized is true both call Sound2D.PlayUI with the name "Default Button", which has a space in it. The other call sites that should play the same default click (ScreenResChangeHandler, the quality change, the automation toggles) use that spaced name too. My reading is that the sound is registered under "DefaultButton", with no space, so the lookup probably finds nothing and the click stays silent. That registration still needs a look. I would rather correct the name at each call site than make the lookup tolerate spaces or add an alias in the sound registry, since a tolerant lookup would hide the next typo.

I also want to search the project for any other spaced "Default Button" string so that no call site is left behind. A test should start the real front end and click buttons repeatedly. After each click the count of playing UI sources should rise, and no "Sound" area errors or warnings should be logged. The test should also check that finished sounds return their sources to the pool, so that many clicks in a row keep working.